When a bomber ball explodes, an object whose centre sits beyond the blast radius gets a negative push and negative damage. It gets pulled toward the blast and is effectively healed. Objects past the radius should get no push and no damage, and the linear falloff inside the radius should stay as it is.

In BomberBall, both forcePower and attackPower are scaled by (1 - distance / bomberRadius). That factor goes negative once distance passes bomberRadius. I think the cause is that the objects collected for the blast can have their centres past the radius while their colliders still overlap it, and distance is measured centre to centre. A negative forcePower flips the direction from AngleVecToVecRad, so the object gets pulled inward. A negative attackPower is passed to BreakObject.addDamage, which probably restores health.

I could skip objects beyond the radius early in the loop. But clamping the factor with Mathf.Max(0, …) is the smaller fix. It keeps the existing 800 × 0.5 example valid, and an object at exactly the radius already gets zero. The edge case is an object that gets zero force and zero damage, which is harmless. I also update the comment. A test should put an object's centre past bomberRadius and check that it gets no force and no change in health.